When several entries of stat tie for the highest value, NewMaxIndex does not reliably keep the previously chosen index. Ties at positions 2 and 3 are also not counted toward the tie total. A tie should keep the prior winner when it is among the tied entries, and every tie should count.

NewMaxIndex sets select to 0 first and then walks stat[1] to stat[3]. For each entry equal to the running maximum, it calls MaxIndex() to ask whether that entry was the previous winner. MaxIndex probably reads select, or state that the reset has already touched, so by the time it is called it no longer reports the earlier winner. The "keep the old choice" check then rarely fires. I will call MaxIndex() once at the top, before select is reset, and compare the tie branches against that stored value. That is simpler and more correct than trying to reorder the resets around each call.

The tie branches for stat[2] and stat[3] also never increment nTies. The nTies > 1 block therefore undercounts whenever the tie falls at those positions. I will add the increment to both branches so they match. A test should cover three things: a tie where the previous winner is index 2 or 3 keeps that index; a tie that excludes the previous winner falls to the existing nTies > 1 handling; and the tie count is right when stat[2] or stat[3] share the maximum.